When the bus sits at a drop stop, it unfreezes at level complete but then freezes again while it is still inside the drop trigger, so the player can't drive away. The pick-up stop also queues a stray extra coins call on top of CoinsCollection_Pick, and the stop then writes error output. Both stops should run their timed sequences cleanly, and the bus should stay released after each sequence finishes.

In the BusStop_Drop branch, the `check` guard queues the drop sequence only once. Two calls sit outside that guard. `Invoke("IsKinematicActive", 0.8f)` and `Invoke("IsKinematicDeActive", 12f)` are queued again on every step the bus stays in the trigger. Each step adds another freeze 0.8 s later. Once the first release fires at 12 s, freezes queued by later steps keep landing and set the rigidbody back to kinematic. I'm moving both calls inside the guard, with the freeze first and the release alongside `levelComplete` at 12 s. Then the bus is frozen once and released once. I could add a second flag to clear the extra calls, but the guard already expresses "do this once", so that would add state for nothing.

On the pick-up side, `Invoke("CoinsCollection", 10f)` runs alongside `CoinsCollection_Pick` at the same time. That is probably what produces the error output, so I'm removing it. I should still check whether anything else relies on `CoinsCollection`. The tests should pin two things. The pick-up stop must pay, close the door and release the bus with nothing written to stderr. After the drop level completes, running about one more second while still inside the trigger must leave `isKinematic` false.